The resource setup in `AddRes` in the `Load` component is cluttered. Several pools are created by first copying a static pool name into a local string and then using that local only once. This adds noise and makes it harder to see which name each pool is registered under. I want those single-use locals gone, with the static names used directly, so the method reads more plainly. Every pool must keep the same name, prefab and size it has today.

In `AddRes`, three pools are set up the same way. `Faith.faithPoolName`, `FactoryManager.mHumenPoolName` and `FactoryManager.mBuildPoolName` are each copied into a local (`faithPool`, `humenPool`, `buildPool`) and used in a single `CreatePool` call. `faithPool` is also the key passed to `PrefabManager.Instance.GetPrefab`. These locals add nothing. Reading the static members inline is clearer, and it matches how the method already handles `TreasureManager.TreasurePoolName` and the `UIEffects` pool names.

I plan to inline only these three. `firePrefab` and `humenArt` hold the result of a `SysData` lookup plus `.prefabName`, and each is used twice, so a local there prevents a repeated lookup. `prayPool` is also single-use and could be inlined too. I'm leaving it for now to keep this edit narrow, but it is an obvious follow-up. `proportionHumen` does real work and stays as it is.

Behaviour should not change. The same pool names, prefabs and `proportionHumen` sizes go to `PoolerManager` in the same order. The one thing to check is that reading the static members directly gives the same value the local would have held. That holds as long as nothing runs between the old assignment and the call. Since the read and the use sat on adjacent statements, this is fine. No other file depends on these locals, so nothing else needs to change. There is no useful unit test here. A quick load of the scene, confirming that faith, humen and build objects still spawn from their pools, is enough.